The Investments tab view model no longer compiles. Its state is split across several partial files, and two of them declare the same members. The shared members include the busy flag, status text, the KPI strings and tones, the search and filter fields, the withdrawal-calculator inputs, the timeseries selection and series, the injected services, the option lists and the page size. The desktop app cannot be built or run until each member of the tab is defined in exactly one place. The tab should then start with one consistent set of defaults and bindings.

InvestViewModel is a partial class spread over several files. This part declares a large block of [ObservableProperty] fields: _isBusy, _status, the cash, P/L, NAV and bond KPI strings with their hints and tones, the portfolio and instrument search and filter fields, the withdrawal inputs _wYears through _wExitTax, and the timeseries range, scope, series and labels. It also declares PortfolioStatusOptions, InstrumentActivityOptions and InstrumentPageSize. Another part already has hand-written private fields under many of the same names, such as _status, _navKpi, _accountPortfoliosCountKpi, _instrumentSearchText, _wPit, _selectedTimeseriesRange and _navSeries. That part also re-declares the service fields this part owns. The compiler rejects duplicate members across partials, so nothing builds.

I have to choose which part keeps each group. The other part is clearly the hand-written one. Its _status carries a real initial message. Its series are IList<double>, not the double[] used here. Its filters are typed as InvestPortfolioStatusFilter and InvestInstrumentActivityFilter instead of string codes. Its properties and the code that uses them are probably built around those fields. So I remove the generated-property block and the code-label option lists from this part. The services go the other way: this part keeps _nbpRatesService, _editorSession and _positionLossAlertService, and the other part drops its copies of _investService, _taxWrapperService, _nbpRatesService, _editorSession and _positionLossAlertService. Going the other direction would mean rewriting the hand-written property logic into source-generator form, which is a much bigger change for no gain. The same reasoning covers PositionRowVm: its _isSelected loses [ObservableProperty], presumably because an explicit IsSelected property already exists somewhere.

Some behaviour rode on the attributes I am deleting. _isBusy used NotifyCanExecuteChangedFor to refresh EditCommand and DeleteCommand. _hasPortfolioFilters and _hasInstrumentFilters refreshed ClearPortfolioFiltersCommand and ClearInstrumentFiltersCommand. I still need to confirm that the hand-written setters raise CanExecuteChanged for those commands. If they do not, buttons will stay stuck enabled or disabled. The same check applies to InstrumentPageSize, which was 50 here, and to the status and activity option lists: XAML that binds to them must find a surviving definition with the same name.

Defaults change as a side effect, because the surviving part's values win. The default timeseries range becomes "all" / "Od początku" instead of "365" / "1 rok". _wPit and _wExitTax start at "0" instead of "12" and "10". The status text becomes the "Zakładka Inwestycje — brak załadowanych danych." message. I accept that, since the hand-written part is the one the rest of the tab was written against.

While touching the other part I also have to fix what surfaces once the duplicates are gone. The enum members it references are now InvestPortfolioStatusFilter.Active and InvestInstrumentActivityFilter.Active. The RangeOptionVm and TimeseriesScopeOptionVm constructors take the code first and the label second, so those default instances must be reordered. Several now-unused usings can go in both files. The new PositionAlertOverrideDialogWindow, used for per-position alert thresholds, lands alongside this change and needs to compile with it.

The first check is simply that the desktop project builds with no duplicate-definition errors. Beyond that, a test should construct the view model and pin the initial state: the Status text, SelectedTimeseriesRange with code "all", and the default portfolio and instrument filters set to Active. It should also toggle IsBusy and the has-filters flags and assert that the dependent commands raise CanExecuteChanged. That last check guards the one piece of behaviour the deleted attributes were providing.